Clicking a Facebook banner ad can log and track the wrong slot, or fail entirely, when no request is in progress. The click is attributed to whatever ad request happens to be in flight. Clicks should be reported against the slot whose ad was actually clicked, so the analytics are accurate.

Today OnAdClicked builds its tag from _inProgress.CombinedTag. _inProgress is the holder for the request currently being loaded. A click happens long after the ad filled, usually while a different request is in flight or none at all. So either the wrong slot gets the "clicked" event, or _inProgress is null and the handler probably throws. The clicked ad itself knows where it lives. The IAd passed in is the Facebook AdView, and it sits inside our own AdView, whose Slot names the placement. I'd rather derive the tag from p0's parent than add bookkeeping that maps each Facebook view to its request.

I format the tag as the slot plus PARTNER_TAG, which I assume matches how CombinedTag is built. That still needs a check. I use null-conditional casts, so an unexpected parent yields an empty slot rather than a crash. The app test that shows a Facebook ad in atf_ad should then tap it, covering the click path with no request pending.